Reloading an object from the database does nothing when that object is already in the unit-of-work cache. The cached instance comes back unchanged, so a reload never picks up fresh values. A reload of a cached object should refill it from the row. The existing one-object-per-id guarantee must still hold.

The loader reads Id first. When cacheRule is ObjAndReference or ObjAndClonedReference, it asks UnitOfWork.RetrieveObject<MessageType>(id), and on any hit it returns storedVal before any other column is read. When the caller is reloading, val is usually the cached instance itself. The early return then leaves it untouched, and the reload is silently a no-op. The comment above the check even documents this.

The fix is to skip the early return only when storedVal is the same reference as val, so the fill continues into val. Dropping the cache lookup is not an option, because a different instance with the same id must still win; otherwise the unit of work would hold two objects per id. The comment needs updating too. MessagePoller and Message loaders have the same check and need the same change, along with their comments. A test should pin down three cases. Reloading a cached object overwrites its fields from the row. Loading into a fresh object whose id is already cached returns the cached instance and leaves the fresh one untouched. A cache miss behaves as before.